The GEM primary messages (S2, S6, S7F23, S10) have no end-to-end tests of how their history rows are decoded. A new test class needs the same "initialisation finished" setup that the message tests already do. That setup should be shared rather than copied, so both test classes start from the same engine state.

Today the setup lives inline in the MessageTests constructor. If control_info.init_flag is still 0, it sends S100F1 through p.peer and waits until the flag is non-zero. Then it clears class_control_constant.s100f1_flag so the tests skip the 60-second update pause after S100F1. A second test class using the same ProgramFixture needs exactly this. If I duplicate it, the two copies can drift, and forgetting the flag reset would stall every history refresh.

So I am moving the body into an internal static method on MessageTests that takes the fixture, and calling it from the constructor. The new GEM test class can then call it too. I keep the init_flag guard so a second call does not send S100F1 again. The flag reset stays unconditional, because the fixture is shared and the flag may have been set again. The comment moves onto the method. No behaviour changes for the existing tests.